When a query uses variables whose names share a prefix, such as @code and @code2, or @name and @name.length, the substitution into the SQL text corrupts the longer placeholder with the shorter one's value. The query then comes out wrong. Every placeholder should receive its own value no matter the variable names or the order in which they are declared.

Right now, for each entry in Variables with a non-empty name, the code calls sql.Replace on the SQL from SelectedItem.Tag1. It first replaces "@" + variable.Variable + ".length" with the count, then "@" + variable.Variable with the value, one variable after another in declaration order. If @id is handled before @id2, the replace for "@id" also matches the start of "@id2". The ".length" form is safe only within the same variable, because it is replaced first. Across variables it is not safe: a shorter name can eat the start of another variable's ".length" placeholder.

My fix is to collect every key/value pair while looping, then apply them all afterwards, longest key first. That way a longer placeholder is always consumed before any prefix of it. I'll add System.Linq for OrderByDescending. I'll also guard against a null sql, since Tag1 may not be a string. Values that themselves contain "@name" can still be rewritten by later replacements; I'm not addressing that here. A test should declare a short variable before a longer one that shares its prefix, including a ".length" use, and check that each placeholder gets its own value.